In SpaceShip's routine that hands half of a ship's eligible turrets over to point defence, one local integer does two jobs under the uninformative name `num`. It first counts the eligible turrets. It then holds how many still need to be switched to point defence while the small, medium, large and very large lists are walked in turn. Because the name says nothing about either role, the method is hard to read and to check. I want a name that says it is about turrets, with the behaviour left exactly as it is.

The method walks the children of `tmp`. For each slot whose first child is a turret that passes the filter, it increments `num`. The filter includes excluding dedicated plasma point-defence RayTurrets. The method also pushes that child into one of four arrays by ModuleBase.Size. If `num` is zero it returns. Otherwise it integer-halves `num`, so five eligible turrets gives two, as the existing comment says. It then sends "TogglePointDefence" with true to small turrets first, then medium, then large, then very large, decrementing `num` each time, until it reaches zero. The trouble is only readability. A name like `num` hides the fact that the value is a turret count and, after halving, a remaining budget of turrets to convert.

I'm choosing a pure rename to `turretCount` and applying it to every use: the increment, the zero check, the halving, and every guard and decrement in the four loops. I could split the variable into a total count and a separate remaining-to-assign counter, which would be more precise about the second role. That would add a variable and touch more structure for little gain. Keeping one variable means every comparison and decrement stays exactly where it is. The existing comments about halving and the small-to-large order already explain the budget meaning. The name is a little loose after the halving step, but it is still clearly about turrets, which is the main improvement.

For edge cases, nothing changes. One eligible turret still halves to zero, so nothing is toggled. Zero turrets still returns early. The size buckets and the order are untouched. There are some `else` blocks between the loops that I'm not touching. Any that read this variable would need the rename too, so I need to confirm they don't refer to it. The variable is local, so no other file or field is affected. I still need a compile check to confirm no leftover `num` remains.

A test, if one is written, should pin the existing behaviour. With a mix of sizes, exactly floor(n/2) turrets receive TogglePointDefence, smaller sizes first. Dedicated plasma PD turrets are excluded from the count. A ship with no eligible turrets gets no messages.